The /entries.txt inventory page can fail or return a broken listing. It walks each device's entry map while CAN nodes or SNMP devices are still adding entries to that map. The page should list entries reliably while devices come online, without disturbing device setup.

The inventory report loops over DevicesCopy(devices), so the device list itself is already a copy. The loop then enumerates idev.Entries directly. That map is filled by other threads as entries get created: an SNMP entry's constructor adds itself to DicoEntries, and a CANopen entry adds to its node's DicoEntries once NodeFullyCreated is true. A dispose path also removes from it. If that happens while the web server thread is enumerating, the dictionary enumerator throws, or the page comes out inconsistent.

I can take a snapshot of the map under lock(entries) with ToArray and then build the text outside the lock. That keeps the lock short and leaves the padding and formatting work unchanged. Locking on the dictionary object only helps if every writer uses the same lock. So the SNMP add and the CANopen add and remove must also lock DicoEntries, and I need to check that no other path writes the map without it. A test could add entries from another thread while the page is generated repeatedly, and assert that no exception occurs.